The client can only represent one music-source request at a time, the single "next" entry older servers send. Newer servers return a list of waiting requests, and a room sync also reports a pending request and whether the sync was complete. The client needs to model both shapes, still accept the older single-entry form, and treat a "next" with no entry id as no request.

Right now MusicSourceRequestDto carries quality, entry_id and video_id, and that is all the client has for a waiting request. There is nothing to represent a feed response holding several requests, and nothing for a room sync's pending request or its completeness flag. I'll add a feed response type with a Requests list and a LegacyNext field so both server generations deserialize into one shape. I'll also add a sync signals type with Pending and an Incomplete bool. Rather than adding null checks at every caller, I'm putting static helpers on the DTO. FromLegacyNext returns null when the entry is null or has an empty entry_id. FromSyncSignals applies the same rule to signals.Pending and tolerates null signals.

The callers that read these responses probably still need updating, and I should check them. Tests should cover FromLegacyNext with null, with an empty entry_id and with a real entry_id. FromSyncSignals needs cases for null signals, a null Pending, and a Pending whose entry_id is empty.